The save-slot display code in SettingPageView wraps several label assignments in parentheses that do nothing: a plain string literal in parentheses, and member accesses like saveObj.GameTime and saveObj.PassStageID wrapped before ToString() is called. It reads as if the grouping mattered, which slows reviewers down, and it clashes with nearby lines that have no such wrapping. I want these assignments written plainly and consistently, in both the save and load branches, with exactly the same text shown on every label for both empty and filled slots.

The method that refreshes the save-slot panel resets the labels to defaults. GameTimeValue and PassStageValue get "0", SaveTimeDayValue gets "00/00/00", and SaveTimeSecondValue gets a formatted 0:0:0. If the slot for CurrentUISaveID is in Singletone<SaveLoad>.Instance.SaveObjectDic, the labels are filled from that SaveObject. The same fill logic appears in the m_IsSave branch and again in the other branch. In both places GameTime and PassStageID are written as (saveObj.GameTime).ToString() and (saveObj.PassStageID).ToString(), and the defaults are written as ("0"). The parentheses change neither the result nor the precedence. Member access already binds tighter than the method call, and a parenthesized literal is just the literal.

I am removing the parentheses and leaving the expressions alone. I considered pulling the repeated fill logic into one helper, since the two branches are nearly identical. That would widen the change and mix a structural refactor into what should be a cosmetic cleanup. The branches also differ in what they do around the fill, such as the OverSaveBtn.enabled toggle, so that belongs in a separate change. I am also keeping the existing string.Format calls and the SaveDate.Date.ToString() usage exactly as they are. Changing how dates or times are rendered would be a visible behaviour change and is not part of this request.

There are no real edge cases, because each rewritten expression compiles to the same call. Whatever ToString() produced for GameTime and PassStageID before, it produces now, and the "0" defaults are still the same strings. The sprite lookup through ResourceLoadManager and StageManager.GetPassStageSaveImageForStart is not touched. No other files are changing alongside this one.

There is little logic here to test. The useful check is that the panel shows identical text before and after for two cases: an empty slot, with the zero defaults, and a populated slot, with GameTime, PassStageID and the date and time fields. It should be checked in both the save and the load modes.